The enumerator method that callers use to drive their loops returns true while items remain, but its name says the opposite. Every loop reads as if it runs only at the end, which misleads readers. It should have a name that matches its behaviour, with nothing else changing.

In this file, three loops copy option entries into metadata as "other:" attributes. Each loop is written as `while (entries.IsAtEnd() == true)`. The base `IsAtEnd` returns true when the list is non-null and `index < list.Count`, so these loops work, but they read backwards. The token-based override even carries a comment admitting that the name is the opposite of what it does. I could instead make the method return what its name says and negate every caller. That would change behaviour at each call site, though, and one missed negation would silently skip or spin a loop. Renaming the method to `HasMore` keeps the logic exactly as it is.

The rename has to reach the base method, the token override (which delegates to `HasMoreTokens`), that override's doc comment, and every caller across the project. That includes the `for` loops, and any remaining callers probably still need a look. I keep the `== true` comparisons here as they are. A test should pin down that each loop still visits every entry, and that it visits none for an empty or null list.